The settings tests for ManageCommonSettings overlap: one test only checks that a saved value is read back by a fresh instance, which the test about two instances saving in turn largely covers too. The suite should test each behaviour once, so it stays small and its failures stay clear.

Right now AValueWrittenIsReadBackByANewInstance writes RecentPortal through one instance. It then checks that a second instance returns that URL and still has no SelectedAdministrationId. AnOlderInstanceKeepsWhatAnotherSavedMeanwhile creates two instances, ribbon and window. Window saves RecentPortal, then ribbon saves SelectedAdministrationId. The rest of that test probably reads both values back, so it already covers a write being visible to another instance. The only thing the smaller test adds is that a key nobody has written comes back as null.

I plan to drop the smaller test and keep that one point in the remaining test. Right after creating the two instances, I assert that window.GetSettingValue("RecentPortal") is null. This pins the empty starting state, so the later read-back really proves a save and not a value left over from an earlier run. That depends on the class setup clearing the store between tests, which still needs a look.